The dedicated NSOVARHUB server address read from configuration keeps any leading or trailing blanks stored in its SDATA value. An address padded with spaces can fail to resolve or connect. The value should be read with surrounding whitespace removed so a padded entry still works.

When the configuration rows are loaded, the row whose CODICE matches CFGNSOVARHUBSRVIP has its SDATA field converted to a string and assigned to NSOVARHUBSrvDedicato as it is. The comment says this is on purpose: it is not trimmed, so surrounding blanks stay. That is probably the cause of the problem. SDATA may come from a fixed-width or hand-edited column, and if blanks reach whatever later uses NSOVARHUBSrvDedicato as a host or IP, the lookup or connect probably fails. I will trim the string right where it is read and update the comment to match.

I am not adding a check at each place the value is used. Cleaning it once when it is loaded keeps every consumer consistent. One thing to check: Convert.ToString of a null field returns null in some overloads, so calling .Trim() could throw where the old code did not. I still need to look at what GetFieldValue returns for an empty SDATA. The CFGNSOVARHUBSRVPORT branch is left alone. A test should feed a padded address and expect the bare address back, and feed an already clean address and expect it unchanged.